Reading and writing vectors and quaternions in our binary level files is clumsy: every call has to go through `UnityUtils.readVector3(reader)` or `UnityUtils.writeQuaternion(writer, q)`. I'd like to call these directly on the stream, as in `reader.readVector3()` or `writer.writeQuaternion(q)`, so the file code reads like the format it parses. Existing static-style calls must keep working, and the byte layout must not change.

Today `UnityUtils` is a plain, non-static class. `writeVector3`/`readVector3` store x, y, z as three floats, and `writeQuaternion`/`readQuaternion` store x, y, z, w, and each takes the `BinaryWriter` or `BinaryReader` as its first ordinary parameter. To make them callable on the stream, I'll turn them into extension methods: add `this` to that first parameter and mark the class `static`, which C# requires for extension methods. I could subclass `BinaryReader`/`BinaryWriter` or add a wrapper instead, but every caller would then have to build that custom type. Extension methods leave the signatures otherwise unchanged, so `UnityUtils.readVector3(reader)` still compiles alongside the new form.

Making the class static has knock-on effects to check. Every member must already be static, including whatever sits between these methods. Nothing may instantiate `UnityUtils` or use it as a type argument. I also need to look for other extension methods with the same names on these stream types. The method bodies stay as they are, so the write/read order is preserved. A test should mix both call styles in one round trip, check that the stream length is 12 bytes per vector and 16 per quaternion, and confirm the components come back in x, y, z, w order.